Callers of the case management session keep casting DDCaseMgmtSession.Session (and the _ddCaseMgmtSession field) to ICaseMgmtSession before calling case methods such as GetCaseDescriptorById. The casts are noise that hides intent and could fail at runtime. The calls should read directly, with the compiler checking the types.

In the audit form, both the context-menu path and the per-item loop call GetCaseDescriptorById on DDCaseMgmtSession.Session, wrapped in an explicit ICaseMgmtSession cast. The same pattern appears in search, workflow ResolveOid, tree nodes, contact utilities and the business case session. There, _ddCaseMgmtSession is cast before UpdateClosedCase, CloseCase, GetClosedCases, ReopenCase and GetCaseByReference. The casts exist because the session accessor probably does not expose ICaseMgmtSession as its declared type. If so, every caller has to assert it, and a wrong runtime type would only show up as an InvalidCastException.

I'll drop the casts at each call site. That only compiles if Session and the field already give access to these methods, so I need to check how they are declared, and change them if needed. It beats adding a helper that hides the cast. The compiler then catches any method that is missing. Behaviour should stay the same, including the null checks on the returned descriptor. The int cast on the list item's Tag stays as it is. Tests should confirm that descriptor lookup and the case operations still return the same results.